In the attendance screens, the code that reacts to UI events often needs the enclosing control of a given element, such as the grid or row around a clicked cell. No shared way exists to find it today. Each place has to walk the visual tree by hand, or it can't get the container at all. A single reusable lookup in the attendance library is wanted.

The static helper class in Presenze.LibreriaPresenze holds only shared state right now, such as ClickMousecmbCodice for combo focus handling, plus enum definitions. It has no tree-navigation utility. The attendance view-model and its printing and editing paths are growing, and the handlers probably need to get from an event source up to a typed container. I'd rather have one generic static method with a constraint to DependencyObject, taking the child and returning the first ancestor of type T, than copy loops around.

The walk starts from the parent, not the element itself, so an element that is already T is not returned. A null child returns null instead of throwing, and reaching the root without a match returns null too. This uses VisualTreeHelper only, so it needs the System.Windows.Media import. Tests should cover a null input, a nested match, and no match.